A vehicle's equipment inventory cannot hold every vehicle chip at once. The expansion chip takes up a slot of its own, so it adds no net room, and storage, speed and logistics chips cannot all be fitted together. Installing the expansion chip should leave enough room for all of them.

Each vehicle chip is registered through Chip with an equipable type and a value. VehicleExpansion1 is an EquipmentIncrease chip with a value of 1. The chip sits in the equipment inventory itself, so its one extra slot only pays for its own place. The player gains nothing from it. According to the test's comment, the vehicle's equipment probably starts at 2 slots, which is too few for storage, expansion, speed and logistics together. I am raising the expansion's value to 2 so that, with all four chips, the inventory grows to 4. I could instead enlarge the vehicle's base equipment size, but that would change vehicles that have no expansion chip, and it would leave the chip pointless.

The other chips keep their values, including storage at 4 and speed at 30, along with their recipes. The existing vehicle-chip test needs VehicleLogistics1 added to the save. It should then assert that the equipment size is 4 and that all four chips end up inside. It should also keep checking the linked inventory size of 12 and the speed behaviour.